The main-menu cat test only follows the cat past two stops and never checks what happens after it walks on past the non-turning left stop. Nothing shows it turns around again or stays on screen. The test should cover a third, turning stop beyond the walk-on one, and check that the cat keeps walking back and forth within view over a long stretch of time.

Right now the menu test loops twice. Each time it waits for walker.isRunPaused, holds the cat still, and then asserts a fixed velocity of -1 and a localScale.x of -1. That fits only because the right stop turns the cat and leftStop, with isChangeDirection false, lets it go on leftward. After that, nothing checks whether the cat ever turns back, so a cat that walks off the screen forever would still pass. The test scene in Scenes now places a turning leftEnd at x -4.5, beyond leftStop.

I will drive the loop from a list of expected speeds, -1, -1 and 1, rather than counting stops. Each pass then asserts its own direction for both velocity and the scale flip, while the pause timing and animState checks stay as they are. To pin down that the cat stays bounded, I will let it run for 90 more seconds and assert that its x stays between -4.6 and 3.1. That range fits just around leftEnd and rightStop.